The test harness cannot yet exercise the Power Bean. Held-use items that read the player's own input actions see nothing while the harness holds "use", so jump and move set in a test never register. The fake enemy's collider is also only 1.5 units tall and centred at its feet, so a shot fired at chest height can pass over it. The harness should drive held use, jump and move like real input, and give fake enemies a hit box that real shots connect with.

Today the helper that presses or releases use only sets the control on the ActivateItem action from IngamePlayerSettings, then calls ActivateItem_performed or ActivateItem_canceled by reflection. That is enough for one-shot items. The Power Bean probably polls player.playerActions.Movement.ActivateItem to keep firing, and Jump and Move to steer flight. Those actions on the fake player are never enabled, so they likely ignore any control value a test sets. I plan to enable ActivateItem, Jump and Move when the player is built. In the use helper I will also set the control on the player's own ActivateItem, so both input paths agree. I am not replacing the reflection call, because other items still rely on the performed and canceled callbacks.

The enemy's BoxCollider is 1×1.5×1 with its default centre at the transform origin, so half of it sits below the ground. A raycast at head or chest height, which the power shots probably use, would miss. I will centre it one unit up and make it 2 tall, so it spans the ground to about two units. Other tests that hit the fake enemy still need a look, in case they depended on the old box. The new tests should check that holding use for a while drops the enemy's HP. They should check that jump plus forward move lifts the player up and forward, and that flying fast into a wall kills the player near it.